When the IDD parser reads an object's extra-fields list, entries after the first are misnamed and may be typed wrongly. For example, Schedule:Week:Daily should expose "ExtraFields 3" and "ExtraFields 13". Lookups by name and alphanumeric detection depend on this.

When a line matches ExtraFieldsRegex, the code splits capture group 1 on commas. For each entry it builds the name from field.Substring(1) and marks the field alphanumeric if it starts with "A". The comment assumes each entry begins with its letter. If the IDD writes the list as "A1, A2, A3" with spaces after the commas, every entry after the first starts with a space. Substring(1) then drops the space instead of the letter, so the name comes out like "ExtraFields A3" rather than "ExtraFields 3". StartsWith("A") is also false for those entries, so alphanumeric fields become numeric.

I could trim inside the loop or tighten the regex. Passing StringSplitOptions.TrimEntries to Split is the smallest fix and keeps the loop unchanged. It needs .NET 5 or later, so the target framework still needs a check. I will update the comment to say that entries are trimmed. A test should read the IDD and check that GetFieldName for Schedule:Week:Daily gives "ExtraFields 3" at index 2 and "ExtraFields 13" at index 12, which covers a single-digit and a two-digit suffix.